The sound manager can crash during shutdown or state transitions. Pausing, resuming or stopping all sounds, and stopping the background music, can fail when the music cue has already been disposed or when the 3D sound collection was never set up. These calls should quietly skip whatever is already gone or missing. The game then pauses, resumes and tears down audio reliably, whatever order things were released in.

Right now the routine that stops the background music checks only that SoundSystemReady is true and that BackgroundMusic is non-null, then calls Stop(AudioStopOptions.AsAuthored) and Dispose(). The pause and resume paths check BackgroundMusic for null and then read IsPlaying or IsPaused. All three bulk routines also call PauseAll3DSounds, ResumeAll3DSounds or StopAll3DSounds unconditionally. A cue can probably be disposed elsewhere while the field still holds the reference, for example when the audio engine shuts down first. Then touching it throws. If Sounds3D is null because 3D audio was never initialized, the 3D helpers presumably dereference it and fail too. I'm inferring that from their names and still need to read them.

I'll guard each access in place rather than restructure ownership of the cue. In the stop routine, I'll skip Stop and Dispose when IsDisposed is true. I'll still clear BackgroundMusic and the music slot's LastPlayedCue, so the cleanup state stays consistent and the end-sound logic that follows still runs. For pause and resume, I'll check IsDisposed before IsPlaying or IsPaused. I'll wrap each 3D call in a Sounds3D null check at the call site. Another option is to put that check inside the 3D helpers, and that is worth a look, but guarding here keeps the change local. Tests should cover three cases: a disposed music cue passed through stop, pause and resume; a null Sounds3D passed through pause, resume and stop; and the music fields ending up cleared after stopping a disposed cue.